The discharge coefficient uncertainty adds two fixed terms: the ISO 5167 small-pipe orifice term, and the extra term for β > 0.5 below Re = 10000. Both are added as absolute amounts, while the base uncertainty is a percentage of Cd. Both terms should be percentages of Cd too, so that U(Cd) is right when Cd is not 1.

Today both Fun_U_Cd implementations, the B301 one and the CommonFunctions one, build U_Cd from a share of Cd and a share of Cd times U_Cdadd. The ISO small-pipe branch, taken when D is under 2.8·0.0254 m and standard is 0, adds 0.009·(0.75 − B)·(2.8 − D/0.0254) without Cd. The branch for B > 0.5 with ReD < 10000 adds a bare 0.005. The standard gives these as percentages of Cd, so they are only right when Cd is 1. The existing test passes Cd = 1, which hides this. I multiply each term by Cd in both copies and leave the conditions alone. I also fix the comment that says "an extra 0.005".

In the test I set Cd to 0.6 in the B301 small-pipe case, so the whole expected value scales by 0.6. I add a CommonFunctions case with D = 0.3, which is above the small-pipe limit, β = 0.55 and Re = 5000. It expects 0.6·(0.005 + 0.005). That pins down the low-Re term, assuming the 0.5 % base applies for its last argument of 1. This needs a look.